The default update channel is being renamed from Production to Release. SoftwareInfo still tests against the old name when it builds ChannelString and its display string. It needs to follow the rename so that release builds keep showing no channel suffix while other channels still show theirs.

SoftwareInfo compares UpdateChannel with Channel.Production in two places. ChannelString returns an empty string for that channel and otherwise returns the enum name. The method that builds the display text appends a space and the channel name after "Name vVersion" only when the channel is not the default. With the enum member now called Release, both comparisons have to point at Channel.Release. Otherwise the file won't compile. I'm changing only the compared member. The empty-string rule and the suffix format stay exactly as they are.

Other references to Channel.Production elsewhere in the project probably need the same update, along with any stored or serialized channel values. That still needs a look. A test should check that a Release SoftwareInfo produces an empty ChannelString and no suffix, and that a non-default channel appends its name.